The player car's engine code branches on bare level numbers read from the "NEXTLOADINGLEVELNAME" preference: 3 and 4, 5 and 6, 9 and 10. A reader has to work out which track each number means. If the scene order ever shifts, these checks could silently apply the wrong waypoint spacing or car power. The per-track tuning should name the scenes it refers to (Helvetia, Gaul, Egypt, day and night) so it reads clearly and stays tied to the scene list, with no change to gameplay.

Right now PlayerCar_Engine reads the integer "NEXTLOADINGLEVELNAME" from PlayerPrefs in two places. At startup, levels 9 and 10 get waypointsDistance set to 200. In SetCarPower, levels 3 and 4 return 55, levels 5 and 6 return 72, and levels 9 and 10 return 78, each plus a turbo bonus (80, 80 and 150). The numbers carry no meaning on their own, so the only hint is a comment that is easy to forget to update. PlayerCar_Camera has the same kind of literal checks, and I'm converting it alongside so both read the same way.

I'll compare against (int)CWConstants.SCENE_ENUM values: HELVETIA_DAY and HELVETIA_NIGHT, GAUL_DAY and GAUL_NIGHT, EGYPT_DAY and EGYPT_NIGHT. The stored preference is an int, so casting the enum at each comparison keeps the PlayerPrefs format and the rest of the code untouched. The other option is to parse the int into the enum once and compare enum to enum, but that would change the type of _dCurrentLevelName and of the local variable. It also raises the question of what to do with values outside the enum, and I don't want that here. The key point is that each enum member's underlying value must equal the literal it replaces (EGYPT_DAY = 9, and so on), and I still need to confirm that in CWConstants. A test should pin the returned power and the waypoint spacing for each of those levels, with and without turbo, so the results are identical before and after.